In the viewer's text search, the "regular expression" and "case sensitive" checkboxes are crossed. Ticking case sensitive turns on regex matching, and ticking regex makes the search case sensitive. Each option should control its own behaviour so that searches give what users asked for.

When a new search starts, the handler resets the search offset to 0 and stores the whole-word flag. It then copies the two checkbox states into the search state. The trouble is that SetRegExFlag is fed from GetCaseSensitiveBox and SetCaseSensitiveFlag is fed from GetRegExBox. The labels in the UI are correct. Only the wiring here is crossed, so any search with exactly one of the two boxes ticked runs in the wrong mode. With both ticked or both clear, the mix-up hides itself, which probably explains why it went unnoticed. The fix is to read each flag from its own box: regex from GetRegExBox and case sensitivity from GetCaseSensitiveBox. I'm not renaming the boxes or swapping the setters, because that would just move the confusion elsewhere.

A test should tick only case sensitive and confirm that a term full of regex metacharacters is still matched literally. It should also tick only regex and confirm that matching ignores case.